The menu test methods carry prefixes such as B5_, B6_, B7_, B8_ and B9_ in front of otherwise descriptive names, for example B6_VideoChoicesApplyAndPersist or B9_GameplaySettingsApplyAndSaveOnClose. The prefixes are unclear to anyone reading the tests or the runner output, and they tie each test to a numbering that the names do not explain. The tests should be known only by the behaviour they check, so that a failing test reads as a plain sentence and the names do not have to be kept in line with an outside numbering.

Every [Fact] in this menu test class starts with a letter-and-number tag before a name that already describes the behaviour in full: OptionsPanelHoldsControlsAndSwitchesTabs, AudioSlidersSetMixerAndSave, DisplaySlidersGradeTheCamerasAndReset, and so on. Several tests share one tag. B6_ sits on four tests and B9_ on two, so the tag is no unique identifier either. Its meaning is unclear from the code. It adds noise to test-runner output and to filters without telling a reader anything the rest of the name does not already say.

I will drop the prefix from each method name and leave everything else alone: the bodies, the attributes and the comments. That gives OptionsPanelHoldsControlsAndSwitchesTabs, VideoChoicesApplyAndPersist, QualityAndScreenModeStayForTheNextStart, MenuOptionsBackKeepsWhatTheLastRunStored, MenuVideoTabShowsStoredChoicesAndStoresItsOwn, AudioSlidersSetMixerAndSave, DisplaySlidersGradeTheCamerasAndReset, GameplaySettingsApplyAndSaveOnClose and AnExceptionOfTheKinSpawnBoxIsLoggedAndTheProgramGoesOn. I could keep the grouping by turning the tags into xUnit traits or categories. But nothing in these tests reads the prefix, and keeping the tags as metadata would keep the same unexplained numbering alive. Plain names are simpler.

The risk is collisions and outside references. The stripped names must not clash with other methods in the class. The four former B6_ tests all have different remainders, so they stay distinct. I still need to look over the rest of the class and its neighbours. Anything that picks tests by name, such as run scripts, CI filters or docs that mention B6_ and the like, probably has to be updated too. The other files in this work likely cover that, and I should search the project for the old names before finishing. xUnit finds tests through the [Fact] attribute, so discovery does not depend on the names.

No new test is needed, since behaviour does not change. What matters is that the same set of tests runs after the rename and passes as before, with nothing left unmatched by a name-based filter. The RunApart test still expects "NullReferenceException" in the output of its scripted clicks, and the tests built on World.PrefabEditor and World.Menu keep their setup as it is.